When a purchase invoice is deleted, its receipt lines go back to pending invoicing, but the receipt header keeps its old state. A receipt can therefore still look invoiced after none of its lines are. After the deletion, each affected receipt should be marked partly invoiced if some line is still invoiced elsewhere, or pending if none is, so that receipt states stay trustworthy.

Right now cambiarEstadoAlCompra sets idTipEstadoAlCompraLin=0 on every AlCompraLin referenced by the deleted invoice's FaCompraLin rows, and it does nothing else. AlCompraCab.idTipEstadoAlCompraCab is left as it was. A receipt whose lines were split across two invoices stays at its previous value, for example 2, after one or both invoices go away. I want a second UPDATE on AlCompraCab that derives the header state from its lines. It should be 1 when any line of that receipt still has idTipEstadoAlCompraLin<>0, and 0 otherwise. It must run after the line update so it sees the reset lines. It has to stay within the same parameter @idFaCompra, because it selects the affected headers through FaCompraLin joined to AlCompraLin for that invoice. I'm recomputing from the lines, not just setting the header to 0, because a receipt partly covered by another invoice must not read as fully pending.

One edge case is that this runs while the invoice's FaCompraLin rows still exist. The caller probably deletes them later, but I should check that ordering, because otherwise the subquery finds nothing. Receipts that aren't touched by the invoice are left alone. A test should build one receipt with two lines, each on its own invoice, delete one invoice and expect 1, then delete the other and expect 0, with no error messages shown.